In the model cleanup command, the results of the four service queries are held in single-letter locals (f, t, s, l), so a reader has to trace each call to know what is passed to the view model. Give them descriptive names so the data flow reads clearly, with no change in behaviour.

Right now the Execute path of ModelCleanupCommand builds a ModelCleanupService and a ModelCleanupViewModel. It calls GetLoadableFamilies, GetTemplatesAndFilters, GetStylesAndMaterials and GetLinksAndImports, stores the results in f, t, s and l, and passes them positionally to InitializeAllData. Nothing is broken. The problem is that the one-letter names carry no meaning, and with four positional arguments a mix-up in order would be easy to miss in review. I plan to rename them to families, templates, styles and links, matching what each method returns. I'm also cleaning up the awkward cADLinks local in the service's GetLinksAndImports to cadLinks.

I could inline the four calls directly into InitializeAllData, but named locals keep each query on its own line, and they make the argument order easy to check against the method's parameters. This is purely a rename of locals, so call order, arguments and the window display stay the same. There is nothing new for a test to pin down beyond confirming that the build passes and the cleanup window still fills all four groups.